When the engine starts, the instrument stays at EngineInitialized even after the robot is initialised and homed. The application's connected instrument and its Service pages wait for Initialized, the state of a ready instrument, so they never see the instrument as ready. The started engine should report Initialized.

At start the code reports EngineInitialized, the state InitializeRobot needs. It then initialises the simulator directly, or on the instrument calls InitializeAndMoveRobotToHomePosition. After that it goes straight to InventoryManager.UpdateInstrumentState, which can put the instrument into maintenance if a task is due. Nothing moves the state on to Initialized after a successful initialisation, so EngineInitialized is what the application reads. That state also persists after a run finishes, and after a run stops because it is out of tips.

I want to report Initialized once either branch has run, but only when RobotState.IsInitialized is true. If initialisation fails, the instrument must not claim to be ready. The report has to come before UpdateInstrumentState so that a due maintenance task still takes priority. Existing tests that expect EngineInitialized, in the start log line and in the run callbacks, need to expect Initialized instead. A new test should pin down that FetchConnectedInstrument reports Initialized after the engine restarts.